This wizard's ExtendedOptions control, like OGCServices.aspx and Settings.aspx, cannot be built in this project. Its page class expects a compiled string resource that holds the page's static HTML, and that resource is not available. As a result the constructor's one-time read and the resource-based markup chunks have nothing to work with. I want the control to construct and build its control tree without that resource, with all its server controls (such as cbSupressSnippet) still created and wired as before. The missing static markup may render as nothing for now.

Today the constructor checks the static `__initialized` flag. On the first pass it calls ReadStringResource and stores the result in `__stringResource`, and only then sets the flag. FrameworkInitialize then hands that field to SetStringResourcePointer at offset 0. During tree building, several static markup chunks come from CreateResourceBasedLiteralControl as offset and length pairs, for example 62178/258, 62436/256 and 62692/290. With no resource to read, the read probably throws. Because the flag is set only after the store, every construction would retry and fail, and the offsets have no text behind them anyway.

I will keep the `__initialized` and `__stringResource` fields and the guard, and assign null in place of the read, so any other code that touches these fields still compiles. I will drop the SetStringResourcePointer call, because a pointer to a null resource gives the chunk calls nothing to use. Each resource-based chunk becomes a plain LiteralControl with empty text. I do not remove those AddParsedSubObject calls outright. Keeping one child per chunk preserves the order and count of the parsed children, so anything that indexes the control collection keeps lining up. I cannot write the HTML back inline because its text is not in the project.

The cost is that the static HTML between server controls, probably table and layout markup, no longer renders. The page may look wrong even though it runs, and that needs a visual check later. The same treatment already appears in OGCServices.aspx and Settings.aspx, and is needed in any other page class still calling ReadStringResource, SetStringResourcePointer or CreateResourceBasedLiteralControl. I still need to search the whole project for remaining calls, since one missed chunk would fail at runtime. Markup that matters, such as the KML links header and footer, may need rebuilding in code.

A test should construct the control, run FrameworkInitialize and assert that nothing throws. It should check that the named controls, such as cbSupressSnippet, exist, and that the child count stays the same, with empty literals at the former chunk positions. Constructing a second instance should also succeed.